The test server fixture points the client's data and security services at the local server replacement, but the client's news feed setting still points elsewhere. Tests of the main window and the About dialog need the feed served locally, so they run without outside network access.

The test setup rewrites the application's configuration before the window runs. It removes and re-adds "Dorsazo.DataWs.DataService" and "Dorsazo.SecurityWs.SecurityService" under BaseUrl, then saves and refreshes appSettings. The main window now takes in RSS utilities, System.Xml and System.Configuration, and gains an About command. So the client probably reads a news feed address from appSettings, likely under "Dorsazo.NewsFeed". Left alone, that value would point at whatever the shipped config holds, and the tests would depend on outside network access.

I follow the same remove-then-add pattern so an existing entry is replaced rather than duplicated. I point the value at BaseUrl + "news.rss". The server replacement still needs a look to confirm it serves that path. The refresh after Save already covers the new key. A test should open the window or the About dialog and check that the feed items come from the local fixture.